Right-clicking a channel and choosing "Añadir canal" or "Crear invite" should open the matching dialog, so the user can enter the channel details or see and copy the invite, instead of the action running at once with no chance to review or cancel.

Today the flyout handlers call CrearCanalAsync with the tapped node and channel type, and CrearInviteAsync with the tapped canal. These probably run the whole operation directly, so the context menu skips the dialogs the rest of the panel uses. I want the menu to reuse the dialog flows: MostrarCrearCanalDialogAsync(newChannelType) and MostrarInviteDialogAsync(canal). The VoipPanel menu items already call Mostrar…DialogAsync methods and are only being switched to different ones, so everything stays consistent.

The create-channel dialog takes only the type, not rightTappedNode. I still need to check how it picks the target community, and update the comment about capturing the node at tap time, because after this change only the type and canal are captured. The invite item still appears only for voice channels with a non-empty Key. A test should confirm that each item opens its dialog and that cancelling it creates nothing.